When a player turns the sound off before their first game, the "first time" flag is never saved. Every later launch then treats them as a new player again. The flag should be saved whether sound is on or off, both when starting a level and when taking the scored path.

In GameManager there are two places that handle the first-play guide. In both, PlayerPrefs.SetInt("FirstTimeSave",1) sits inside the if(enabeldSound) block, next to PlayOneShot(guidSound). So the save depends on the sound setting. With sound muted, the guide still runs, but FirstTimeSave stays 0, and the next launch probably shows the first-run flow again, such as the language picker, instead of the main menu. The fix is to move the SetInt out of the sound check in both places, so that only the sound itself stays conditional. A separate saving path for the muted case would be worse, since the two would drift apart.

The test in SaveRulesTests covers both entry points. It mutes via SoundButton, plays via PlayNow, and relaunches. After the relaunch it expects MainMenu to be active and LanguagePicker to be inactive. It then resets FirstTimeSave to 0, mutes, goes through ScoredButton, and asserts that the flag reads 1.